Items that span several work areas (slides) cannot be dragged so that they stop on each slide. An item's anim has no drag stop points tied to where the work areas sit. Created item objects also lack a collider, so they cannot be picked up for dragging. Items should be draggable and should come to rest at the position of each work area.

Right now the item builder places the object at (0, top - h/2, z) and sets the ItemAnim's startPosition and targetPosition to that spot. It fills in nothing about where dragging should stop. I want one stop per work area, built from the negated local x of that area, so the item lines up with the slide, and from the item's own local y. I guard against a null workAreas array, which gives an empty set of stops, and against null entries, which fall back to x of 0. The stop count matches workAreas.Length whenever workAreas is not null.

Drag input probably depends on a raycast hit, so the object factory that already adds ItemAnim when it is missing should add a BoxCollider the same way. The work-area sprites get an extra creation flag in the other file, probably for the same hit-testing reason. A test should check that itemsDragPos has one entry per work area with the expected x and y values, and that created items have a collider.